The TourView video object no longer builds against the updated shared common library. That library renamed its object-state values and video grid enum members, and it now expects an ObjectKey's key values to be passed as an array. The class needs to compile and keep behaving as before. Same-name views must still produce equal keys, an unset grid type must still show as the single-pane grid, and insert and update validation must stay the same.

TourView currently builds its ObjectKey by passing the Name value, or an empty string when Name is null, straight to the constructor. It maps a negative or unset GridType to VideoGridType.GridOne. Its validation branches on ObjectState.Insert and ObjectState.Update. The shared types these depend on have probably changed. The key constructor now takes an object array of key values, the grid member is now Grid1X1, and the states are now New and Modified. So each reference has to move to the new names. The fix is a rename and not a redesign. I keep the key built from Name rather than ObjectID, because the comment says equal names must give equal keys. I also leave the stored GridType untouched in the getter.

Edge cases to keep: a null Name still becomes an empty string, now inside a one-element array. The fallback still fires only when GridType is below zero, so zero maps directly to enum value 0. Other video object classes probably use the same old names and need the same update, which still needs a look. Tests should check that two TourViews with the same Name give equal keys and that a null Name is keyed as empty. They should check that a negative GridType reads back as Grid1X1. They should also check that the Name rules run for New objects and the range checks for Modified ones.